The helpers that find, tap and click controls on screens are copied between the Field Layout and FRS Mobile test classes, and some copies have already drifted apart. I want one shared set that every screen test uses, so a fix in one place reaches all the tests.

This test class keeps its own private `Names`, which is identical to the private one in `MobileTests`. It also has an internal `Click` that copies the one in `MobileTests`. It gets `Find`, `Tap` and `TapItem` through `using static Velviza.Tests.Mobile.MobileTests`. Those generic control helpers are moving to a shared static `Screens` class, and the private `Click` in `MobileTests` goes too. So this file needs a `using static Velviza.Tests.Screens` and must drop its own `Click`.

`Names` reads the "Name" column of an `AdvancedList`. That is mobile-specific, so I keep it in `MobileTests` and make it internal there rather than putting it in `Screens`. Then I delete the local copy.

With two static imports, each helper name has to exist in only one of them, or the calls become ambiguous. Other callers of this class's internal `Click` probably need a look.

The existing tests should compile and behave as before. One difference to check is that the `Tap` in `Screens` takes the Field Layout form: for a control that is not an `ImageButton`, it no longer looks up `OnClick` at all. Before, it looked the method up but did not invoke it.